Every call site that spawns a UI prefab through UITool.CreatGameObject has to cast the result to GameObject by hand. In this script that happens in the ranking list (TopItem) and in the gift bag award list (GiftBag). The cast is noise, and a wrong cast only fails at runtime. Callers should get a GameObject directly and use it without casting.

Right now UITool.CreatGameObject is probably declared to return a broader type, likely UnityEngine.Object from an Instantiate call. That is why this script casts with (GameObject) before calling GetComponent for ProTopItemScript and GiftBagItem. The fix belongs in the helper itself: it should return GameObject, doing the cast or the Instantiate&lt;GameObject&gt; once inside UITool. Leaving each caller to cast spreads the same conversion around and hides type errors until runtime.

Once the helper returns GameObject, the two casts here become redundant and I drop them so the calls read cleanly. Other callers across the project still need a look. Explicit casts will still compile. Anyone who relies on the old return type may need adjusting, but assigning the result to an Object variable will still compile. Behaviour should not change: the TopItem rows under TopListPoint and the GiftBag icons under AwardPoint are created exactly as before. A check should confirm that both lists still fill, with the same components found on each spawned object.